The remote control listener has two problems. First, when ListenPort.ini is missing, has no ListenPort line, or gives no number, the server still starts listening, but on a port no remote knows, and nothing tells the operator why remotes cannot connect. The operator should get a clear message naming the ini file's location, and no useless listener should start. Second, remotes that connect as Status Only or Remote Lockout can currently send commands that drive the cards and serial devices. Only Full Control remotes should be able to command. The other two types should still be able to send read queries, so their status windows keep working.

In the listener start-up, the code builds a TCP socket and binds it using strListenPort. That value comes from ListenPort.ini, and it is probably left at zero when the file, the line, or the number is absent. Binding to port zero lets the OS pick an ephemeral port, so the server looks as if it is running while no remote can ever find it. I will check for zero before creating the socket, show a MessageBox that includes Application.StartupPath and the ini name, and return. Leaving m_socListener unset should be harmless, but whatever later closes or uses it still needs a look for null handling.

In the receive path, each packet becomes a TCPCommandEventArgs and is dispatched on byCmdType. Today nothing in that path looks at who sent it. Case 0 queues to Spectral1, Spectral2 or Comm1, case 192 wraps the command in CONN 3/RLSE 3, and case 193 sends a long vx sequence. The connection type is available on theSockId.m_currentRemoteSocket.myConnectionInfo.myConnectionType, so I will read it once before the switch. Rejecting restricted clients earlier, at accept time, would not work, because Status Only and Remote Lockout clients still need queries. For case 0, I will let FullCtrl through unconditionally. StatusOnly and RemoteLockout get through only when the character at index 5 of StringCmd is "R", the read form (Rxxx) following the four-digit address. Cases 192 and 193 are pure control, so they become FullCtrl-only. Anything refused simply breaks out of the switch with no reply.

One edge case: Substring(5, 1) throws if StringCmd is shorter than six characters. Full Control commands are tested first and short-circuit before the substring call, but a short command from a restricted client would reach it. I should confirm that the surrounding try handles this, or that commands are always that long. Tests should cover the following. A port value of 0 shows the message and binds nothing. A restricted client's R command is queued to the right device. Its write command, and any 192 or 193 packet it sends, is dropped. A Full Control client behaves exactly as before.